Records read from the legacy norm, patient, scan and region files come back wrong when a text field holds a byte above 0x7F. Accented names and titles are garbled, and the fields after them can shift. Every fixed-width text field should decode one byte per character in the legacy Western code page, so each field keeps its width. Two related problems in the norm handling also need fixing. A string field whose first byte is NUL is not cut back to empty, which breaks norm key matching. When no age group matches, the percent-of-age result should also come back as "not available", just like the z-score.

In `RecordFromArray` for `NORM_RECORD`, the `BinaryReader` is built on a `MemoryStream` with no encoding, so `ReadChars` uses UTF-8. The record is packed: each field's offset depends on how many bytes the earlier reads consumed. With UTF-8, a pair such as 0xC3 0xA9 in a title becomes one character. A lone high byte becomes a replacement character, and `ReadChars(11)` may take more bytes than 11. The existing comment admits this. The same default reader appears in the patient, scan and region readers, so all of them need the same fix, not just this one.

I want a single-byte decoding, and code page 1252 is the natural legacy choice. Every byte maps to exactly one char, so `ReadChars(n)` always consumes n bytes and the layout stays in step. I could read raw bytes and decode each field by hand, but that means rewriting every string read in four readers. Passing `Encoding.GetEncoding(1252)` to the reader constructor keeps every existing `ReadChars` call unchanged. Depending on the runtime, 1252 may need the code-pages encoding provider registered. That still needs a look, because `GetEncoding(1252)` would throw if the provider is missing. I'll also update the comments next to each reader so they stop describing UTF-8.

The key builder trims fixed-width fields at the first NUL with `IndexOf('\0') > 0`. When the NUL sits at index 0, meaning an empty field, the test is false and the whole run of NULs stays in the string. `Trim()` does not remove NULs, so the key for an empty scan, region, race or title differs from the key built for a genuinely empty value. Changing each test to `>= 0` cuts at index 0 too, leaving an empty string that the format pads normally. This applies to `check`, `regionstr`, `retrace` and `rettitle`. Title is still not whitespace-trimmed, so blanks before its first NUL still count, and the comment should say that instead of talking about characters after a NUL.

In the z-score routine, when no age segment brackets the scan age, `agegrp` stays -1 and only `zscore` is set to `float.MaxValue`. `pct_age` is left unassigned in that branch, so the caller probably sees whatever value it passed in. Setting both to `float.MaxValue` gives the caller one consistent "not available" sentinel. The T-score path is separate and should behave as before.

The region loader sets its default current record with `records[0]`, which fails on a file with no records. That should fall back to an empty `REG_RECORD`. Separately, the setup loader opens its file with the default access. It should open for reading only, since it only reads the first record.

Tests should cover several cases. First, a norm record whose title holds 0xC3 0xA9 should decode to "\u00C3\u00A9". Selecting norms must still return the expected indices, which proves the later offsets did not shift. Second, a patient name with those bytes appended should read back as the name plus two characters, and the fields after it, such as birthday, physician and `lfa_min_bmd`, should still read correctly. A scan record with high bytes in `technologist` should do the same for the fields that follow. Finally, an out-of-range scan age should return `float.MaxValue` for both z and percent-of-age while the T-score is unchanged.